On the island scene, things thrown into the sea behave as if the sea weren't there. They don't float or slow down, a fish trap in the water never starts, and a bobber never lets its rod fish. The shark also loses its bait target while circling it. The island only picks up the item prefabs through a reflection placeholder. Tests cannot reach the island's world prefabs (palms, potato plants, boulders and the rest), so they cannot check what a seed generates. I want the sea, the shark and the items to work on the island as in the game, and the world prefabs open to tests.

Right now the island build calls Player() and then looks the rig up again with FindGameObjectWithTag("Player"). Items are pulled in through RunPart, which uses reflection to look for a public static Items method on Scenes and calls it only if one exists. That was a stopgap from before the items part landed. Items() is now built, so the indirection only hides mistakes. I'll call Items() directly, drop the System.Reflection import and remove RunPart. I'll have Player() hand back the rig it builds, so the tag lookup goes too. Player() will need to return the GameObject for that, so I still need to check its body. The environmentAudio local was never used, so the call stays and the variable goes.

The water problem comes down to nothing ever calling InWater on interactive objects. The Ocean component knows its WaterHeight but tells no one when an object crosses it. So buoyancy and drag never switch, fish traps stay idle and bobbers never fish. I'll add a small component that sits beside Ocean and requires it. Every quarter second it goes over the InteractiveObject instances, compares each one's height with WaterHeight, and calls InWater only when the result differs from IsInWater. Flipping only on change keeps trap and rod state from being retriggered every tick. The interval is coarse on purpose: a fast object can cross and come back between checks, but that doesn't matter for floating or fishing. FindObjectsOfType on every tick costs something, but the object counts are small. I'll attach it where the island sets up its Ocean, and also in the other scene that builds its own ocean, so both behave alike.

The depth camera handed to CullingSettings currently comes from Cameras.Depth. The cameras component I already configure holds a _depthCamera field, so I'll read it with Build.Get, the same way this file reads other private fields. That ties the culling setup to the camera this scene actually built. Probably Cameras.Depth is not reliably filled by the time this runs, but I should confirm that.

For the shark, the creature circles its bait at some radius. If the bait trigger is smaller than that radius, the target drops out of the trigger mid-circle and the shark gives up. I'll set _triggerSize to 25 and leave a comment saying why, so nobody shrinks it later. I still need to check that 25 really exceeds the circling radius in Piscus_Creature's settings.

For tests, IslandParts becomes public, and the header now spells out what the generators spawn. It lists palms with green coconuts falling into Items' logs, potato plants, boulders with their rocks and the rest. It also notes that saveable world prefabs carry "World/<name>" ids registered through Items' PrefabManager in JoinItems, and that tests get prefabs from IslandParts.Prefab(name). JoinItems runs last, after Items(), which matters now that items are always present rather than optional.

A test should start a new game from a typed seed, skipping the intro with Z once Completed_Tutorial is set, and check that the state reaches NEW_GAME. Two runs on the same seed should produce the same world: node biomes, positions and height values, tile height sums, and the objects under each saving node. Fruit and colony crabs stay out of the comparison, since their counts come from UnityEngine.Random, not the seed. A separate check should confirm that Z skips the intro only after the tutorial flag is set. Ideally another test drops an item below the waterline and sees IsInWater flip.